The test suite reads moon gems, tokens, bows, moonbits, cash and ability cooldowns straight out of the raw save JSON. The game now writes those values obscured, so the JSON no longer holds plain numbers and these assertions fail or check nonsense. The tests should read such values the way the game does, by loading the newest save through the game's own save classes, and compare the decoded numbers. Fields that are still stored plainly, such as record counters and lastShopID, can keep being read from the JSON.

Right now this store test file takes the newest save as a JObject from PlayerRun.NewestSave and indexes into it, for example save["_resourceCount"]["moongem"] and save["_moneyTypes"]["continent1"]. Those fields are now written encrypted, so the raw number in the JSON is not the gem count or cash the player sees. The gem purchase test expects 450 moongems and 3 golden moon tokens, the failed-payment test expects 50 gems and 10 cash, and the ad test expects 10 + 2 * 1000 cash. None of these can be read from the raw token any more.

I could decode the values inside the test helper, but that would copy the game's obscuring logic into the tests. Loading through the game is simpler and checks the real path. So a new PlayerRun.LoadNewestSave calls CoffeeRecord.ListRecords, feeds the file to SaveData.LoadData, and returns SaveData.Instance. The tests then read save._resourceCount[ResourceType.moongem] and save._moneyTypes["continent1"]. The JObject path stays where a test also checks plain fields like recordList counters. In those tests I keep the JObject and call LoadNewestSave inline for the obscured assertion only.

The no-gems case needs care. It used to assert that save["_resourceCount"]["moongem"] is null. The typed version is that the loaded _resourceCount does not contain ResourceType.moongem. LoadNewestSave returns the SaveData.Instance singleton, so each test should read from it right after loading and not keep it across runs. The other test files that read resources, cash, wearableLevels and abilityCooldowns change the same way, and abilityCooldowns gets keyed by AbilityEnum.

A test should also prove the encryption is real. ObscuredValuesAreSavedEncryptedAndLoadBack sets 80 moongems and then checks that the UI shows moonGemText 80 and cashText 10. It also checks that the raw JSON values for moongem and continent1 are not 80 and not 10.0. This covers both directions: the values come back correctly through the game, and they are not stored in plain form.